In both player controller scripts, the field that holds the bomb whose trigger the player is currently standing in is called `duplicateBomb`. That name is misleading. Nothing gets duplicated. The field is just the candidate bomb that the pickup key (P in one script, E in the other) grabs. It should be renamed in both scripts so the name says what it holds, and the pickup and throw behaviour should stay exactly as it is.

Right now `duplicateBomb` is set in the trigger-enter handler when the collider carries the "Bomb" tag. The value is the TimeBomb on the collider's parent, since the tag is on a child. The trigger-exit handler sets the field back to null whenever any Bomb trigger is left. The key handler checks it together with `isCarry` to decide whether to pick up or start a throw charge. `TakeOutBomb` moves it to `liftPoint`, copies it into `currentCarryingBomb`, and sets `Carrier`. The doc comments already describe it as the overlapped bomb and the pickup candidate, so the name is the only thing that disagrees with how the field is used. Renaming it to `overlappingBomb` fixes that.

This is a pure rename of a private field, so it only touches the declaration and its uses in the same class: the enter and exit handlers, the pickup condition, and `TakeOutBomb`. The sibling controller has the same field with the same uses, so I'll rename it there too and keep the two scripts in step. I'm deliberately leaving the exit quirk alone. Leaving one bomb still clears the candidate even if another bomb is still overlapped, and that is a separate behaviour question. No test is needed beyond checking that both scripts compile and that pickup near a bomb still works with P and with E.